In the quest keeper block, some local variables have names that say nothing about what they hold. One is a bare count, `num`, that caps the difficulty steps. Another is a boolean, `flag`, that guards the state-change handlers. Readers have to trace each one back to work out its meaning. Give them descriptive names so the constructor and the state update read clearly. Behaviour must not change at all.

In the constructor, `num` holds the length of `areaEffectPerkCodes`, or 0 when that array is null. It sets `_hasPerks` when it is positive. When it is positive and smaller than the model's `DifficultySteps` length, it also decides how many steps get copied into `_difficultySteps`. Otherwise the model's array is used as-is. In the state update, `flag` records whether `State` differs from `actualState`, and the method returns early when it does not. Neither name tells a reader what it holds. I'll call them `perkCodeCount` and `stateChanged`, which match the nearby comments about one step per perk code and firing only on a real change.

This is a pure rename, so I am not reshaping the logic. For example, I could inline the comparison or fold the null check into a helper, but that would widen the review for no gain. The related blocks get the same treatment with names such as `currentTarget`, `distanceToAttacker` and the potion thresholds. Every use of each renamed local has to change together, including the `Array.Copy` length argument. It still needs a quick build to confirm nothing else refers to these names. Existing tests should pass unchanged. The cases worth pinning down are null perk codes, fewer perk codes than model steps, and a repeated update with the same state.